Test case 3 (the help-text check) does not treat a help text without a title like the others, and such an entry can break the case off. Every help text should get the same check, so that a body whose two languages name different variables is still reported.

Testfall3 walks the rows of str_help_text and compares the variable numbers named in each language's body. Where a row has no title, it probably bails out of that entry or fails on the missing value, and the run ends early. The body comparison never happens for that help text, or for the ones after it. I still need to confirm in Testfall3 exactly where the title is read. The fix belongs there: a missing title should count as empty, and the body check should run as usual. Skipping titleless entries quietly would hide real mismatches.

A test has to pin this down. It inserts help_id 9901 for languages 1 and 2 with only help_text set, so there is no title, and the two bodies name Var 1.1 and Var 1.2. It runs Testfall3 through TestFactory.PerformTest. The log must then contain the message that two different variable numbers were found in the body of help ID 9901. That message only appears if the case reached this entry and finished it. The rows are deleted in a finally block so other tests see an unchanged table.